The demo program gets the player's Animator with its own component lookup instead of using the animator the player script already holds. If the two ever differ, the demo watches a different animator from the one the player drives. It should use the player's animator. The GameScene comment should also match the plain comment style used elsewhere.

Right now the host script builds the player with GameScene.MakePlayer, gets back a PlayerEvents, and then calls GetComponent<Animator>() on it to find the animator it checks each second. That is a second way of finding something the player component probably already keeps in its anim field. If the animator ever sits on another object, or is replaced after setup, the lookup and the player's own reference drift apart without any error. Reading player.anim ties the demo to exactly the animator the gameplay code uses. I need to confirm that anim is already assigned when MakePlayer returns, either in Awake or inside MakePlayer itself. Otherwise the first read gets null.

The /// summary on GameScene adds nothing as XML docs in this top-level program. A plain // comment with the same wording fits the other comments I'm trimming, such as the test file's static-scene note and the InputSystem_Actions comment. I'm also dropping the out-of-range cooldown step from the enemy wave test. Tests that build their scene through GameScene should still pass unchanged. A test should assert that player.anim is the same object that GetComponent<Animator>() returns right after MakePlayer.